Contacts can't be moved to or from a BlackBerry's address book. The media layer already converts contacts between Windows Mobile, PELRINOR, BREW, S60 and MBOX through the universal contact format, but BlackBerry is missing from that set. A user with a BlackBerry should be able to convert its contacts to and from MBOX, the same way the other phone contact formats already work.

Right now this file registers the contact converters in a fixed order in `converters`, with a comment noting that the catch-all dummy is added last so every real converter gets tried first. `ConversionTable` holds explicit two-step chains in both directions through `FormatContact_Universal`, for example MBOX to S60 and BREW to MBOX. A BlackBerry converter that derives from `MediaConverterContactsBREW` is being added elsewhere. Its header says `ContactItemBlackberry` field ids match BREW's one for one, so it can reuse BREW's field-index tables. It still has to be hooked in here, or `GetConverter` and the table will never reach it.

I'll register it right after BREW, inside the same block, so it stays ahead of the dummy. Then I'll add two chains in the existing style: MBOX to universal to BlackBerry, and BlackBerry to universal to MBOX. I'm not adding direct chains between the BlackBerry and other phone formats, since the table only routes through MBOX this way for the other phones as well. It is worth checking that BlackBerry input isn't picked up by the BREW converter first just because it is a subclass. The BlackBerry converter's own formats list only the BlackBerry and universal formats, but the exact matching rules need a look. A test should convert a BlackBerry contact to MBOX and back and check that the fields survive the round trip.